Tapping the my-location button on the iOS Google Maps view crashes when the location layer is on but no location fix exists yet. The tap should simply leave the user location unset. The viewport sync also runs before the map is bound, and it should not.

Right now `DidTapMyLocationButton` checks only `MyLocationEnabled` and then reads `mapView.MyLocation.Coordinate`. Before the layer has a fix, `MyLocation` is probably null, so this throws a null reference. I'll also guard on `MyLocation != null` and keep returning false either way, so the default button behaviour is unchanged. A test should turn on `MyLocationEnabled` with no location set, call `DidTapMyLocationButton`, and assert that `_frame.UserLocation` stays null. Then it should turn the layer back off before the existing marker-tap checks run.

In `UpdateViewPort` the `!IsBinded` branch only returns when the viewport center is undefined. An unbound view with a defined center goes on into `View.Projection`, which is likely wrong. A bound view with an undefined center is never caught at all. Those conditions look swapped in intent. I'll make the method return early when the view isn't bound, and separately when the center is undefined. Callers that relied on the unbound path still need a look.